When the signal list gets a Reset notification, for example after it is cleared or reloaded in bulk, the configured and auto-read counters stay at their old values. The statistics the UI shows go stale. After any reset, the counts should match the list's actual content.

The list-changed handler keeps mConfiguredCount and mAutoReadCount up to date step by step. It reacts to individual notifications such as ItemChanged, adjusting the counters and raising StatisticsChanged. It does nothing for ListChangedType.Reset. A Reset carries no item index and no information about what changed, so the counters keep their values from before the reset and drift away from what the list holds. There is nothing to adjust step by step here, so I recompute from scratch.

I'll add a helper that zeroes both counters and walks every VSignalPresenter in the collection. It counts a signal as configured when it is Enabled. It counts it as auto-read only when it is both Enabled and AutoRead, which probably mirrors the rule the incremental paths use. That rule is worth checking against the ItemChanged branch. The helper then raises StatisticsChanged if anyone is subscribed. I'll call it from a new Reset branch. A test should reset the list with a mix of enabled, disabled and auto-read signals. It should check both counts, the case where a disabled signal with AutoRead set is not counted, and that StatisticsChanged fires once.